When a player creates a friendly room and the first distance group of the chosen mode is closed to them, the room is still made on that group. The create popup should open on a group the player actually fits, and the room should be made with it. The closed group's label should still be shown grey and left unchosen. Today players end up in rooms with a distance limit they do not meet.

In UI_FriendlyMatchCreateGamePopup, the setup asks IsAvailableDistanceGroup about lstDist[0] when that list from getAvailableDistanceGroup is not empty. Since lstDist holds the available groups, that check almost always passes, so SetDistanceLimit is seldom called. The check looks at the limit already stored on SelectedTournamentMade only in room setting when lstDist is empty. After that, m_nDistanceIdx is forced to 0 whenever the popup is creating rather than in room setting. The net effect is that a create starts on group 0 and sends it even when the player is not allowed into group 0.

I will make the availability check look at SelectedTournamentMade.m_iDistanceLimitIndex. If the stored group does not fit the player, SetDistanceLimit moves it to lstDist[0], or to the same fallbacks as before when the list is empty. m_nDistanceIdx then takes the stored group in both modes. SelectGameDistance is still called with group 0 when creating. My understanding is that it only switches to group 0 if the player may pick it, but I still need to confirm that, so a closed group 0 does not win again. I am not simply replacing the hard-coded 0 with lstDist[0], because room setting must keep the room's own stored limit.

For the test, I will copy BuddyMatch and set Distance_Min1 and Distance_Max1 to 1 on every row, which closes the first group. I will find the first TEAM group whose min and max are both 0. The test then asserts that field 6 of the create request 21484 equals that group minus one, and that the screen at frame 359 draws a grey "~" label.